In the tagging dialog, the radio buttons for choosing between bar and panel tagging don't reflect or change the tagging type the dialog works with. Picking "panel" should store PANEL under *TAGGING* TYPE, give the window a panel-specific title, and let OK close normally.

TaggingVM already has a taggingType property, and the view model probably handles the config write and WindowTitle itself. The view's code-behind, though, only sets localized labels, so nothing links barRadio and panelRadio to the view model. I'll initialise both buttons from _vm.taggingType after the labels are set. A shared TypeRadio_Checked handler then maps the sender to Bar or Panel and assigns the type only when it differs. That check keeps the handler from re-assigning the same value when the initial IsChecked assignment fires Checked. I'm choosing code-behind over a binding with a value converter because it matches how this view already talks to _vm. The XAML still needs Checked wired to both buttons, which I'll need to verify.

The test pins down the view-model side. It seeds *TAGGING* TYPE with "BAR", sets taggingType to Panel, and runs CmdOk. It then expects the stored value to be "PANEL", WindowTitle to be "Tagging panels", and CompleteAction to receive 1.